The one-click sell test covers only a single press, so nobody checks that what it sells follows the gear the hero currently wears. After the worn gear changes, a second press should sell only what that gear now outclasses, keep better pieces, and report that sale.

Today the test presses `mOnceSellButton` once. It asserts the tip "售卖获得:3G", that `Hero.mMoney` is 3, and that only `worn` is left in `Hero.mEquips`. It never shows that the judgement depends on what sits in `Hero.mWearEquips`. A sell rule that cached the worn gear, or that compared against the wrong slot, would still pass. I want a second round in the same test, because the layer and the `worn` and `better` pieces are already set up there.

I add `better` back to the bag and put a 铁盔 head `Equip` into `mWearEquips[1]`. Then I press again. The tip should read "售卖获得:1G", which probably means `worn` is now outclassed and sold. The bag should hold only `better`. I leave money out of this round so nothing hangs on how the total adds up. The tip and the remaining list pin down which piece goes and that the stronger one stays.